When I rebuild a compound table from the columns read out of an existing one, for example to drop an old "Length" column and append a fresh one when line lengths are saved again, the new table's layout is wrong. Fields copied from the old table do not pack together after the dropped field, so offsets leave a gap or collide with the appended field, and the data reads back wrong. Reusing read field descriptions in a new definition should give a tightly packed layout in the order fields are added, with every column's values intact.

Reading a compound dataset with ReadCompoundElements returns each field's description, including the byte Offset it had in the source table, paired with its column values. A natural way to rewrite a table is to filter those fields, order them by Offset, and add each description to a fresh CompoundTypeDefinition before appending new fields. The problem is probably that the read Offset travels with the field, so "ID", which sat at byte 8 after "Name" (4 bytes) and "Length" (float), keeps offset 8 in the new definition even though "Length" is gone. The appended "Length" is then placed from a running size that no longer matches, leaving a hole or an overlap.

I want adding a field to a definition to place it at the current end of that definition and ignore any offset it carried, keeping only its name and type, including string size. I prefer this to making callers rebuild each field by hand from name and type, because the read descriptions are exactly what the calling code already has, and recomputing offsets in one place keeps the layout rule the same for every way of adding a field. I still need to check how total size and any alignment are worked out, so a copied field and a newly declared one of the same type come out the same.

The test should build a table with Name as a 4-byte string, a float Length and an int ID, write two rows, then drop Length, re-add Name and ID from the read fields, and append a new Length. It should assert the field order Name, ID, Length, offsets 0, 4 and 8, and that the string, int and new float columns read back unchanged. That covers the string width being kept and the new field packing after copied ones.